When a Gemini chat request fails, whether from an error status such as a 429 quota error, a network fault or cancellation, the user turn the caller already appended stays in the conversation history with no model reply after it. A retry then sends that turn twice, and the model sees a duplicated or malformed exchange. A failed send should leave the history as it was before the send, so that retrying behaves like a clean first attempt. The existing error messages should stay as they are, including the 429 message about quota. The HTTP request and response objects should also be released properly.

Today the Gemini send path builds the URL and the request content, posts it, and throws an AiServiceException on a non-success status. A 429 gets its own Korean message that suggests choosing another model. Only after a successful parse is the model turn appended to `_history`. Before this method runs, the caller has already appended the user turn, or the tool results, to `_history`. So any exception leaves that entry behind, and the code's own comment says a retry sends it twice. Network exceptions and cancellation out of `PostAsync` or `ReadAsStringAsync` leave the same orphan. Neither the `StringContent` nor the response is disposed.

I'll wrap everything from the post through `ParseResponse` in a try, and in a bare catch remove the last history entry and rethrow. That entry is the caller's turn, because nothing else is appended before the model turn, which comes after the try. A bare catch covers status errors, `HttpRequestException`, `OperationCanceledException` and parse failures alike. An alternative is to make each caller append only after success. But the request body is probably serialized from `_history`, so the turn has to be present when the request is built, and rolling back here keeps the callers as they are. I'll also put `using` on the content and the response, and move the 429 branch inside the try without changing its message text. The AiChatService path gets the same treatment, and its comments are updated to say a failed request takes the entry back out. Ollama's path only needs the `using` additions.

Edge cases: if `ParseResponse` throws, it happens inside the try, so the turn is still removed. Removing by index assumes exactly one entry was appended before the call. For tool results sent as one block, that holds. Tests should check that after a 429, a generic failure status, a thrown network error and a cancelled token, `_history` has the same count as before the send. They should also check that a later successful retry sends the user turn exactly once and that the 429 message is unchanged.